If switching tenants fails partway, because setting the current tenant throws, the project controller stays flagged as loading a scene. Every later project load is then rejected. A failed tenant switch should always clear that loading state so users can try again without restarting.

In the PC project controller's reload path, I keep the project's guid and then await SetCurrentTenant. Only after that do I set IsLoadingScene to false, so that the LoadProject call that follows is not rejected by its own loading check. If SetCurrentTenant throws, the reset is skipped and the flag stays true for good. Every later load then bails out. I'm putting the await in a try with the reset in a finally. I'm not using a catch, because I still want the exception to reach the caller. Swallowing it would hide the failure and let execution go on to look up the guid in a tenant list that may be stale. The base controller has the same pattern around Startup after the ReturnToProjectMenu scene unloads, so that one needs the same guard.

A test should make SetCurrentTenant, and separately Startup, throw. It should then check that the exception still reaches the caller, that IsLoadingScene ends up false, and that a following LoadProject is accepted.